The 清标检查 entry in the 项目 menu does nothing when clicked. Users want to pick the tender's exchange file and a bid's, and see where the bid's bill differs from the tender's. The menu entry should run the same command as the toolbar button.

Right now the main form binds commands by walking msrMain.Items and looking up each item's command through the ObjectFactory. The comment above that loop says only top-level items of the menu and toolbar are bound, and drop-down children are never visited. tsrBtnCheckProjectByQb lives in the 项目 menu's drop-down, so it never gets bound. It does get a Tag that names the toolbar button's command in the form setup, and the new CheckProjectByQbAction is registered under that name. The check action itself sits in another file.

I could make the walk recurse into every DropDownItems collection. That would start binding every nested item, and many of them probably carry tags or handlers that were never meant to go through this path. So I append just this one item to the enumeration with Cast and Concat, and I update the comment to match.

The binding code inside the try block still needs a look to confirm it handles a drop-down item the same way it handles a top-level one.

A test should check two things. First, clicking the menu item runs the check action. Second, no other drop-down child becomes bound.